Testing a stage from the stage editor is broken. Saving works, but choosing to test-play a freshly built stage does not start a proper game on that stage's road. It should load the game with the edited stage, not whichever stage the game would normally pick, and the hero should be running. Without this, designers cannot try a layout from the editor without leaving it, which slows level design a lot.

In the editor, test-play goes through SE_ShortcutKey. It stashes the stage name as a temp value and then simply instantiates the stage prefab. The game side never reads that name. GameMainBLL picks strStageName from its own logic and loads that. The spawned game also has no loading root tied to it. And when the editor scene runs without the usual bootstrap, GodBLL is never initialised. So I want to do three things. First, GameMainBLL consumes the temp stage name and uses it to override strStageName. Second, the editor spawns the game through the God pool with a BigLoadingRoot pointed at the GameMainBLL. Third, SE_ShortcutKey.Start calls GodBLL's InitAwake and InitStart when GodBLL exists. The temp value should be taken once and then cleared, so a later normal game is not hijacked by an old test name. That is why I read it with a take-and-remove and not a plain lookup.

For the test, I extend the existing SaveStage helper with an optional test-play flag. With the flag set it starts SE_Manager together with GodBLL and calls TestStage instead of Save. SE_StraightManager.iStraightIndex is static and probably leaks between tests, so the helper resets it to 0 before starting. The new test saves the item groups and test-plays "MyStage". After some frames it asserts four things: strStageName is "MyStage", the straight list holds the two groups, GodBLL.gameState is Game_Running, and the player's z position is larger after 30 more frames, which shows the hero is actually running.